Several WinForms designer files in AL.CPQ.Forms use an identifier, IndexofFluidState, where a literal coordinate or size belongs. This breaks the Visual Studio designer and may stop the build. The forms should open in the designer again and lay out as intended.

In the InitializeComponent code, txtSecondHeading and lblSecondHeading get their Location Y from IndexofFluidState. Other forms have the same name in Location and Size calls: radDateModifiedDate, the flashing-velocity controls, and the width of lblDrawingRNF. Designer-generated code is meant to hold literal values, and the designer cannot deserialize a reference to a field or variable. That name also probably does not belong in a layout method at all. I think a find-and-replace of the number 101 went wrong and put the identifier in its place. So the fix is to restore 101 everywhere the name shows up in designer code.

I could declare a constant named IndexofFluidState so that everything compiles. I won't, because the designer would still fail to load these forms and the next save would wipe it out anyway. I still need to search the rest of the project for the name. Any occurrence in real logic should stay, and only the designer occurrences go back to 101. The check is simple: the project builds, each affected form opens in the designer, and these controls line up with their neighbours.